The MDX-building code in the Parser class still reads hierarchy data through the long, prefixed property names: ParserHierarchyMembers, ParserHierarchyUniqueName and ParserHierarchyName. Elsewhere the parser is moving to shorter names, such as ParserMembers and UniqueName on a parser hierarchy. While this file keeps the old names it is out of step with the rest of the parser and probably will not build once those properties are renamed. It should use the same names as everywhere else. The generated Generate and CrossJoin MDX must stay exactly as it is today.

This routine builds the set expression for an axis from mvarParserHierarchies. In the nested case it uses Generate. Otherwise it uses CrossJoin. For one hierarchy, two hierarchies, and more than two, it makes the same choice each time. If the collection is in member selection mode and a hierarchy has members, it emits that hierarchy's member MDX. If not, it wraps the hierarchy's unique name in "{|" and "}|". In the Generate branches it also passes the first hierarchy's name to GetGenerateSubstring. For three or more hierarchies in the Generate form it collects names into a CPStrings list and passes that list to GetGenerateSubstringMultiple. Every one of these reads goes through the prefixed properties: ParserHierarchyMembers.Count, ParserHierarchyUniqueName and ParserHierarchyName.

The reason for the work is naming consistency across the parser. Sibling code already reads Item(0).ParserMembers.Count for the same "has members" test. The calculated-set lookup compares ParserHierarchy.UniqueName. The hierarchy-isolation code reads MyParserHierarchy.UniqueName and goes through Me.ParserHierarchies instead of CurrentHierarchies. This file is one of the places still on the old spelling. Once the parser hierarchy type exposes only ParserMembers, UniqueName and Name, which is probably the case, these references stop compiling.

I will swap each old accessor for its new name and change nothing else. ParserHierarchyMembers becomes ParserMembers. ParserHierarchyUniqueName becomes UniqueName. ParserHierarchyName becomes Name. I could also add the old names back as forwarding properties on the hierarchy class, which would leave this file alone. But that keeps two names for one value, and the other call sites are being moved to the new names. I am leaving ParserHierarchyMembersMdx, ParserHierarchyGenerateMembersMdx, GetGenerateSubstring and GetGenerateSubstringMultiple as they are. That matches the rest of this routine, and whether those should be renamed is a separate question I would check on the hierarchy type before touching them.

The conditions must read exactly as before with only the property swapped. Member selection mode is tested first, and then the member count is checked to be greater than zero. The extra guard mvarParserHierarchies.Count > 1 in the two-hierarchy CrossJoin paths stays. The order of names in oStrings also matters. Hierarchies 0 and 1 are added before the loop, and then each further hierarchy adds its own name just before its GetGenerateSubstringMultiple call. So hierarchy i receives the names of hierarchies 0 through i, its own included. Renaming to Name leaves that order alone. One thing I still need to confirm is that Name and UniqueName on the type return the same values the old properties did, and not, say, a caption instead of the hierarchy name. If they differ, the Generate substrings change without any error showing.

The other files in this rename show parallel moves, and I have to keep my statements about them to what they show. Members becomes ParserMembers in the HasFiores paths. Object becomes ServerObject on parser objects. CurrentHierarchies becomes ParserHierarchies. In PivotData, Filters becomes PivotFilters, Axes becomes PivotAxes, and PivotFilter's Hierarchy is read as Heirarchy. Beyond those, I should search the project for any remaining ParserHierarchyMembers, ParserHierarchyUniqueName or ParserHierarchyName references, since a leftover breaks the build.

A test should fix the MDX string this routine produces in each branch. That means the nested and non-nested forms for one, two, and three or more hierarchies, each with member selection mode both on and off. It should also cover a hierarchy that has no members while member selection is on, which must still fall back to the braced unique name. For the case of more than two hierarchies, the test should confirm that each GetGenerateSubstringMultiple call receives the names of hierarchies 0 through i in order, its own included. The strings must come out the same as they do before the rename.